The ledger window module (AccUI) is being added as a real module under the client's Module directory. It is WPF and WinForms, and Mono cannot load it. The test harness composes every module and plugin it finds in the install tree, so it would fail as soon as that module ships. The tests need to keep working under Mono, and they should still confirm that the module's assembly actually ships in the install tree.

The harness walks both the "Module" and "Plugin" folders of out/App. It groups the subdirectories by the name before the underscore and feeds the highest version of each group to a DirectoryCatalog. Once AccUI_1 holds Lemon.Acc.UI.dll, which references System.Windows and WinForms types (Window, WebBrowser, NotifyIcon, Application.Current), composing it under Mono would fail. I could guard inside the catalog or make the UI types load lazily. The simplest honest fix is to skip the "AccUI" group by key when building the catalog, with a comment saying why. The window can't be exercised under Mono anyway.

Skipping it shouldn't hide whether it ships. So the install-tree test should also assert that Module/AccUI_1/Lemon.Acc.UI.dll exists. That checks packaging without loading the assembly.

Separately, the install-tree test creates a second AppDomain and deliberately never unloads it. Even so, under Mono the probe's domain disturbs assemblies the main domain loaded, because Mono doesn't keep domains apart. Rather than rely on not unloading, I'll move that fact into its own class, InstallTreeTests. I'll document on the class that test.sh runs it in a separate xunit run. The remaining startup tests, starting with AppStateServiceLinesOnAndHearsTheHub, stay in StartupTests. test.sh will need a look to make sure it actually runs the two classes separately. The existing bootstrap and statistic assertions should still pass, since AccBootstrap lives in the skipped module and those assertions check only the probe's facts.